The API test suite has drifted from the game code it covers and needs to be brought back in line. The skin purchase test buys a product ID, SKIN001, that no longer fits the catalog naming. Other product IDs use a "GM" infix, such as GDGM001 and CHGM001. The force-update test opens with character and dead-character checks that have nothing to do with force update. A block of checks covers saved search, user number and new-shop preference helpers that are being retired. The suite should check only behaviour the game still has, so that failures mean something.

Right now the force-update test in ApiTests first asserts that `CharacterApi.characters()` returns exactly one character and that `deadCharacter(1)` returns something. Only after that does it enter the Lobby scene and fake the 9068 FORCEUPDATE reply. Those opening assertions tie the force-update check to the fake server's character state. If that state shifts, the test fails for reasons unrelated to what it is named for. I'll drop them and let the test begin at `InScene("Lobby")`. Dead-character handling is still covered by the `deadCharacter(1)` step in the character sequence later in the file.

In that sequence, the skin step calls `skinProduct("SKIN001")` and expects a non-null skin and two entries in `state.OwnSkins`. The other product IDs in the tests, such as GDGM001, CHGM001 and PKIP002, follow a prefix-plus-channel pattern. SKGM001 fits that pattern, and SKIN001 probably no longer resolves. I'll switch only the ID. The expectation of two owned skins, and the next step that activates skin type 1, stay the same. That pins down that buying the skin really adds it, rather than only checking that a response came back.

The GlobalData block tests `GetSearchOption`, `SaveSearchOption`, `RemoveUserNum`, `SaveEncryptedUserNum`, `GetEncryptedUserNum`, `IsReadNewShop`, `SaveNewShop` and `RemoveEncryptedUserNum`, plus the raw PlayerPrefs keys "Search", "UserNum" and "ReadNewShop". These helpers are going away alongside the wider cleanup, which also touches the purchase, Android push and startup SDK tests. I could rewrite the checks against PlayerPrefs directly, but that would only test Unity rather than the game. So I'll remove the block. The notification-message checks above it and the localization loop below it stay as they are. After that, I need to check that nothing else in the file still refers to the removed helpers.